The form's designer setup is split into helper methods named InitializeComponentPart2 through InitializeComponentPart6. Those numbered names say nothing about what each method builds. Anyone looking for where the timing panel or the tab control is laid out has to open each part or read its doc comment. I want each helper to be named after the area of the form it sets up, so the code is easier to navigate and maintain. The form's behaviour and layout must not change.

The main initialization routine ends by calling five private helpers in order, InitializeComponentPart2 through InitializeComponentPart6. Each already has a summary comment that says what it does. Part2 sets up the brake panel sliders and fills the setting context menus. Part3 lays out the throttle and setup panels. Part4 handles the timing panel. Part5 builds the tab control, the dash labels and the throttle profile page. Part6 places the form's own buttons, the version pane and the pinger, then finishes the layout. The numbers only encode call order, which is already clear from the call site.

I'll rename each helper to match its summary: InitializeBrakeSlidersAndMenus, InitializeThrottleAndSetupPanels, InitializeTimingPanel, InitializeTabsAndDash and InitializeFormButtonsAndFinishLayout. The call order must stay exactly as it is, because later parts probably depend on controls created or added earlier, and the last one finishes the layout. I'll keep the methods where they are and leave their bodies and doc comments untouched. Merging everything back into one method or moving parts into separate files would be a much larger change than naming calls for.

These methods are private, so the only references should be the five calls in the main routine. I should still search the project for any other mention of the old names, and the designer may regenerate this file, so that is worth keeping in mind. No behaviour changes, so there is nothing new to test beyond confirming the build succeeds and the form opens with every panel laid out as before.